Two UI tests cover the same flow: set a location, reroute, optimise, then check the planned route over the job-list map. The one here sleeps a fixed 6 seconds and guesses at the plan's timing. The coverage should live in one test that waits for the plan properly and also confirms the route line is drawn on the map.

OptimisedRouteSummaryIsShownOverTheJobListMap signs in and runs "location -38.201,146.51", "tap Reroute" and "tap Optimise". It then calls Thread.Sleep(6000), on the basis that the plan is polled every 5 s. Only after that does it tap Map and check for "The route has been planned." and "0.80 km". The fixed sleep is slow and can flake. The other test already polls with a Stopwatch for "Route planned", up to 20 seconds. Keeping both means two versions of one scenario that can drift apart.

I'm folding these checks into the polling test in the other file. That test now opens the map first and asserts " 6 graphics", which is 4 jobs and 2 depots. After "answer OK" it asserts "0.80 km" and " 7 graphics", so one more graphic means the route line was drawn. With that in place, this test adds nothing and gets deleted outright. The "The route has been planned." text check goes away with it. The polling test waits for "Route planned" instead.